The startup contract tests point TALRELOR_SETTINGS at their own temporary folder. On cleanup they wipe the variable instead of restoring it. Now that other tests run against a shared instrument server that relies on that variable, the tests must leave the variable as they found it.

Right now StartupContractTests creates a private temp settings folder and points TALRELOR_SETTINGS at it. Dispose sets the variable to null and deletes the folder. The class is also in the "Settings" collection so it never runs alongside other settings-dependent tests. That was fine while nothing else depended on the variable. Now a shared test server sets TALRELOR_SETTINGS to its own settings folder when it starts and again on each Connect, and turns off test parallelization for the assembly. If a test class nulls the variable, it leaves the process with no settings path for whatever runs next. It also breaks the server's assumption that this process shares its folder.

So I'll capture the value the variable has when the class is constructed, in a field named previous, and restore it in Dispose. Since parallelization is now off for the whole assembly, the "Settings" collection attribute adds nothing, and I'll drop it. One edge case is the variable being unset at first. Then previous is null, and restoring it unsets the variable as before. A useful test is to run a server-backed test after this class and confirm it still finds the server's settings.